The reschedule-surgery-appointment handler and a few neighbouring files are full of redundant explicit casts. Every structured log call boxes its arguments with an explicit object cast, and elsewhere there are needless long, Guid and int? casts on values that already convert on their own. These casts add noise, make the code harder to read, and hide the real types. We want them removed so the code reads cleanly. Logging output, error codes and messages, permission checks and ordering logic must all behave exactly as they do today.

In the reschedule handler, every LogWarning and LogInformation call passes its message-template arguments through an explicit object cast: request.SurgeryAppointmentId, request.InsertUser, request.PkScheduleOwner, request.Duration and appointment.Id. The logger extension methods take a params object array, so the compiler boxes these values without being asked. The casts do nothing except add clutter. The templates use named placeholders ({AppointmentId}, {UserId}, {PkScheduleOwner}, {Duration}), and those templates and their argument order stay as they are. Structured log output will not change.

The cause is plain noise. The code spells out conversions the compiler already performs implicitly, which makes the flow of validation harder to scan. I prefer dropping the casts over, say, wrapping the logging in a helper or switching to source-generated logger messages. Those alternatives would bring new API surface and change the shape of the file for no behavioural gain. The goal is readability with identical semantics, so removing the casts is the minimal edit. The error-response construction, including the ToString calls that fill the invalid-values arrays, stays untouched.

The same cleanup applies elsewhere, and there I have to check each case rather than assume. In the clinical-history document listing, request.PatientId goes to UserHasAccessToPatientAsync with a long cast. Dropping the cast only compiles if PatientId already converts to the parameter type implicitly, which it probably does, e.g. being long already. If it were nullable, the cast would have been doing real work, so I need to confirm the declared type. The health-professional controller casts request.PersonTypeId to Guid inside DomainPartialUpdate.WithData. If PersonTypeId is a Guid? and WithData is generic, removing the cast changes the inferred type argument from Guid to Guid?. I need to check that the receiving partial-update parameter accepts that, or that PersonTypeId is non-nullable. This one deserves real attention, because it is not purely cosmetic if the types differ.

In the waiting-room ordering code, the comparisons wrap OrderNumber in int? casts. C# lifted comparison operators already handle mixing int and int?, and a comparison against null yields false either way. So x.OrderNumber >= waitingRoomPatient.OrderNumber.Value and x.OrderNumber > waitingRoom.OrderNumber keep the same truth table. The surrounding guard still checks that waitingRoom.OrderNumber is not null and greater than -1 before the renumbering loop, and that logic remains. I am not touching the oddities in those loops, such as the post-decrement passed to SetOrder, since they are outside the scope of this cleanup.

Edge cases to think about all come down to nullability and overload resolution. Removing a cast can shift which overload or generic instantiation the compiler picks. The object casts in logging are safe, because the only sink is the params object array. The numeric and Guid ones depend on declared types, so a clean build plus a look at the inferred types is the check.

For tests, I want the existing handler tests to pass unchanged. A test that asserts the logger receives the expected template and argument values on the invalid-appointment, invalid-owner, invalid-duration and invalid-state paths would pin the logging behaviour. For the waiting room, a test should insert at position 2 among entries 1, 2, 3 and confirm the later ones shift, as the inline comment describes. A second test should remove an entry and confirm only entries strictly after it are renumbered. For the health-professional update, a test should check that a modified PersonTypeId still reaches the domain with the same value.